The app-settings configuration bag has two problems. Asking for a connection string name that isn't configured throws instead of returning null, unlike the other lookups. Setting a property value is lost when the process exits, because the configuration file is never written. Both should behave as callers expect.

Right now GetConnectionString indexes ConfigurationManager.ConnectionStrings by key and reads .ConnectionString straight off the result. For an unknown name the indexer returns null, so the call throws. Empty keys already return null, and an unknown property key probably returns null too. The fix is a null-conditional on the indexer result, so a missing name yields null. SetPropertyValue only assigns into ConfigurationManager.AppSettings, which is an in-memory collection, so nothing ever reaches disk.

To persist the value I open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). The settings collection's Add doesn't overwrite an existing entry, so I remove the key and then add it. Then I save with ConfigurationSaveMode.Modified. After saving I call RefreshSection("appSettings") so later reads through ConfigurationManager.AppSettings see the new value rather than the cached one.

The existing guard on a null or empty key, or a null value, stays in place. Tests should cover these cases:
- reading a setting and a connection string from the config file
- null or empty keys
- unknown names returning null or false without throwing
- SetPropertyValue writing the value to the file, and a later null value leaving it unchanged